The invoice save round-trip test only checks that InvoiceNumber and Lastupdate survive a save and reload. Decimals, booleans and dates are not covered, so a regression in how those types are serialized or stored would go unnoticed. The test should confirm that a net total, a currency rate, a read-only flag and an invoice date come back exactly as saved.

Today the test creates an invoice row keyed by a new id and sets only InvoiceNumber. It adds an item row and a Users row, then calls SaveInvoices and reloads with GetInvoiceSet. It asserts on InvoiceNumber, on Lastupdate being today, on the item id, and on the user existing in RRdata.dsClientData. That exercises strings and a server-set timestamp, but no client-supplied decimal, boolean or date value. Those are the types most likely to be mangled across the remote call or by the database. Decimals can lose scale or come back as double, a boolean can come back as an integer, and a date can shift.

I keep the invoice row in a local variable so I can set InvoiceNetTotal to 1234.56D, CurrencyRate to 1.2345D, ReadOnly to True and InvoiceDate to 1 December 2026. The four-decimal rate checks precision beyond two places. The date has no time part, so a timezone or time-of-day drift shows up as a mismatch. On reload I compare all five values against the expected values in a single array assertion. Assert.Equal on object arrays compares elements with their runtime types, so it also fails if a value comes back as a different type, for example Double instead of Decimal. I check Lastupdate separately because its value is only known to be today. The item and user assertions stay unchanged.